On the monster customisation page, ticking or unticking the behaviour check boxes has no lasting effect: when the page is left and the custom data is saved, the monster's flags are as they were before. The first box (invisible) also never shows the monster's current state. The ticked boxes should be stored with the rest of the monster's settings and shown ticked again next time.

When a monster page opens, the code sets each check box after the first from `md.flags`. It starts at `checkbox[1]` (WAKENS), so `checkbox[0]`, the INVISIBLE box, never reflects `RgUnit.INVISIBLE`. The save path copies every slider value into `RgUnit.mon_tab[customCharNo]` before `saveCustomData()`, but it never reads the check boxes back, so any tick is lost. I'll add the missing INVISIBLE line on load. On save, I'll build one flag table in the same order as the boxes, from INVISIBLE through STATIONARY, and walk the boxes, setting or clearing only each box's own bit. Masking bit by bit, instead of rebuilding `flags` from zero, keeps any bits that have no box untouched.

The loop runs over `checkbox.Length`, so the table must have exactly one entry per box, in the same order the load code uses. Otherwise a box writes the wrong flag or indexes past the table. I still need to confirm the box count is 17.

A test should open the kestrel's page (the table's second monster), tick INVISIBLE and STATIONARY, and exit through the menu. It should then check that the loaded customise file holds the expected flags. After re-initialising the monster table, it should reopen the page and see both boxes ticked and the flags restored.